When the test player starts fresh, the project's layer rule for ground checkers is missing. A ground checker, or a corpse moved to its layer, should collide only with the ground and the blocks. Without this, enemies' feet and checkers hit bodies and triggers they shouldn't, and stage behaviour drifts from the real game.

Scenes.Start resets the host, optionally applies a prefs file, resets statics, sets the scene builder, registers stage resources and loads the scene. Nothing sets up Physics2D layer collisions, so the "GroundCheker" layer collides with every layer. Elsewhere, ground boxes now go on the "Ground" layer, and each enemy gets a solid foot on the "GroundCheker" layer that keeps it on the floor while its capsule is off. That only works if the foot meets nothing but ground and blocks. Otherwise it would push against players, attacks and other enemies.

I apply the rule in Start, right after ResetStatics and before any scene is built. I loop over all 32 layers and call IgnoreLayerCollision for every layer except "Ground" and "Block". Doing it per start, not per scene, matches a project-wide setting. "GroundCheker" also skips itself, so two feet don't collide. Whether Host.Reset clears these settings still needs a look. A test should show that an enemy stands on the floor while its capsule is off, and that one attack hits an enemy once.